Scene components that depend on the vehicle can't tell when it has finished setting up its components and physics. We need a single place that knows the main vehicle and notifies waiting code once it is ready, even for code that asks late.

Right now Vehicle grabs its VehiclePhysics.VehicleBase and loops over its components, giving each IVehicleReliant and IVehiclePhysicsReliant its references. Nothing outside the vehicle learns that this setup has finished. Anything else in the scene that needs the vehicle has to find it on its own and guess when it is usable. The new IVehicleService, bound as a singleton in ServicesInstaller, holds MainVehicle and lets subscribers wait. The vehicle just has to report itself through it. So I inject IVehicleService into Vehicle with Zenject's [Inject]. Once the component loop finishes, I call SetVehicleReady(this), so subscribers only hear about it after every component has its references.

I use the null-conditional call because a Vehicle in a scene without the installer, or one that isn't injected, shouldn't throw. It just skips the notification. VehicleService keeps the first vehicle that reports and ignores the rest, so with several vehicles the first to finish setup wins. Injection has to happen before this setup runs, which Zenject's scene injection probably does, but that still needs a look. Tests should check three things: a subscriber added before readiness fires exactly once, one added afterward runs immediately, and a second vehicle leaves MainVehicle unchanged.